After deleting line items in the template presenter, the logic that picks which neighbouring item to select next is written inline. The same "select the next remaining item" behaviour should match what other screens do, so selection after a delete stays consistent everywhere and lives in one place.

When a record change arrives with RecordState.Delete, the presenter copies _lineItems to a list and finds the index of the first deleted record. It then looks forward from that index and, failing that, backward, for the first item not among the deleted records, and stores its Id in _currentSelectedId, or null if nothing is left. This works, but it is a bespoke copy of neighbour-selection logic that other presenters probably need too, and it is easy for the copies to drift.

I'll call Utilities.GetItemToSelect with the first deleted record and _lineItems, keeping the null fallback to (Guid?)null. One difference needs checking: the helper receives only one record, so it may not skip other records deleted in the same batch the way the inline filter did. It also needs a look for how it handles an empty list or a record that cannot be found. Tests should cover deleting a middle item, deleting the last item, deleting the only item, and a multi-record delete.